The startup tests have their own private helpers for picking a free port and for running frames until a condition holds. New test classes, for the in-car stereo and radio and for the shop, need the same helpers. They should share one copy instead of duplicating it in each class.

Today StartupTests has two private static helpers. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. RunUntil steps PlayerHost one frame at a time until the condition holds or the seconds budget, counted in EngineLoop.FrameSeconds frames, runs out, then returns the condition. The stereo and shop tests need both helpers. They already derive from TestData, so I am moving the helpers into that base class as protected statics. That is simpler than adding a separate utility class, and it keeps StartupTests' `port = FreePort()` initializer working as it is.

The base class then needs the System.Net and System.Net.Sockets usings, and StartupTests probably no longer needs them. I also want to check that nothing else in StartupTests still calls the old private copies.

The helpers keep their behaviour, so the existing startup tests should pass unchanged.